When scanning sessions to claim a consumer, a session that keeps throwing InvalidOperationException makes the scan restart from the first ID forever. The scan needs to finish even when one session keeps failing, while still getting one fresh pass after a transient failure.

Right now the loop walks the snapshot from GetAllSessionIDs(). Whenever a session lookup or claim throws InvalidOperationException, it sets retry and breaks, so the outer loop starts again from the first ID of the same snapshot. Nothing tracks which session caused the restart. A session stuck in a bad state makes the loop spin without end, which the existing comment already admits. I'll keep the restart behaviour, because a transient failure probably clears on a second try and a fresh pass is worth having. I'll add a set of IDs that have already failed. HashSet.Add returns false for a repeat, so a second failure for the same ID falls through and the scan moves on to the next session.

This also bounds the restarts: each distinct ID can force at most one restart, so there can be no more restarts than the snapshot has IDs. Sessions that raise KeyNotFoundException or PosControlException keep their current handling. A test should make one session throw InvalidOperationException on every call and check that the scan ends and can still claim a later session. Another should make a session throw only once and check that it gets claimed on the retry pass.